The handler that opens the wallet detail page for a selected account uses confusing local names. The integer group tag is called `entity` and the looked-up `BaseEntity` is called `e2`, so it is easy to misread which is the ID and which is the object. It should read clearly without changing behaviour.

Right now, when an account row is selected, the handler takes the first selected item. It casts its `Tag` to an int account number and its group's `Tag` to an int. It passes that int to `m_prof.GetEntity`, switches `MainForm` to `WalletDetailPage`, and calls `SwitchAccount` with the result and the account. The trouble is only in the naming. The variable holding the numeric ID is called `entity`, while the real `BaseEntity` gets the throwaway name `e2`. That inverts what a reader expects.

I'll rename the int to `entityID` and the `BaseEntity` to `entity`, then update the `SwitchAccount` call to match. These are locals inside one block, so nothing else in the file or project needs to change, and behaviour is identical. There is nothing new for a test to pin down beyond what already covers opening the detail page. The `||` in the null check next to these casts deserves its own look, separately from this rename.